The mail service wires up its panel's events using bare numbers such as 1002, 1005 and 1013. Nothing at those call sites says which button or action each number means, and nothing ties it to the id the mail panel actually raises. If the panel's ids change, or a number is mistyped, handlers silently stop firing or fire for the wrong action. The service should refer to these events by the mail panel's own named ids, the same way the chat, region, build and share services are being moved over, with no change in behaviour.

Today the mail service's setup block registers fifteen panel listeners with integer literals. Besides 98004 for panel show and 99001 for close, it registers 1002 through 1014 for opening a mail type, querying mail data, deleting one mail, deleting a player mail, deleting all, receiving one or all, opening the write window, querying chat, sending a secret message, clicking an item, clicking a position, and the mail time click. The stop block removes the same listeners by the same literals, except 1012. The only link between a number and its meaning is the handler name next to it, and nothing ties the number to the id the panel dispatches.

That is the weakness. Reading 1004 versus 1014, or 1005 versus 1006, tells you nothing, and a typo in either Start or Stop compiles cleanly. The sibling services are being moved off literals onto constants owned by their panels, such as ChatPanel.SENDMSG, SharePosSubPanel.CLICK_SHARE and BattleDemoPanel.AFTER_SHOW_PANEL. The mail service should match them, so the panel stays the single source of truth for its event ids.

I'll replace every mail-specific literal with the matching UI.MailPanel constant: OPEN_MAIL_TIME, OPEN_MAILTYPE, QUERY_MAILDATA, DELETE_MAIL, DELETE_PLAYER_MAIL, DELETE_ALLMAIL, RECEIVE_MAIL, RECEIVE_ALLMAIL, OPEN_WRITEMAIL, QUERY_CHAT, SEND_SECRETMSG, ONCLICKITEM and ONCLICKPOS. I'll do it in both the add and remove blocks so each pair uses one expression rather than relying on two literals agreeing. I'll use the UI.MailPanel qualification instead of a bare MailPanel, as the region service does with Civilization.GameLogic.UI.ReSelectRegionPanel. That is probably needed to avoid an ambiguity or a missing using in this file; it is worth confirming when compiling. I'll leave 98004 and 99001 as literals. They are shared lifecycle ids that every service here still writes numerically, and giving them names belongs in a separate, project-wide pass. Defining local constants inside the service would be the other obvious option, but it would still duplicate the panel's knowledge, which is the problem I'm trying to remove.

The main edge case is value drift. Each named id must equal the number it replaces, or at least the number the mail panel really raises for that action. Otherwise a handler goes deaf, and with this event API that fails quietly, not loudly. So I need to check each constant on MailPanel against the old literal and against the panel's dispatch calls, especially the near-neighbours 1004/1014 and 1005/1006. The panel-side constants either already exist or are being introduced alongside, and that still needs a look. I also notice that Stop removes SEND_SECRETMSG and ONCLICKITEM but has no removal for the position-click listener that Start registers. Replacing the literals leaves that unmatched registration exactly as it is today. It needs a separate look rather than being folded silently into a rename.

Beyond the panel constants themselves, nothing else in this file should need to change. Handler signatures, the API.Event removal for MailRecord_Change, and the ordering of calls stay as they are. The other services moving in the same direction are independent edits of the same shape.

For testing, the useful assertion is that each MailPanel constant has the value the panel dispatches, and that each action still reaches its handler. Opening the mail panel and triggering type switch, query, delete, delete-player, delete-all, receive, receive-all, write, chat query, secret send, item click, position click and time click should each invoke the same handler as before. A reopen cycle should also show the paired add/remove calls for these ids not stacking duplicate handlers.